During warehouse migration, the contact-person dialog opened for each newly created warehouse is shown modally but never released afterwards, so every run leaves behind window resources that are not cleaned up. The dialog should be released once it closes, and behaviour must otherwise stay unchanged.

Right now the code creates a DBWarenLagerMigrationAnsprechpartner form for oWarenlager and calls ShowDialog on it, then moves on to creating the storage location. A form shown with ShowDialog is not disposed when it closes, only hidden, so its handle and its controls stay alive until the garbage collector finalizes them. Over a migration that loops over many warehouses, that can add up. The fix is to put the form in a using block so Dispose runs as soon as the dialog returns. That also covers the case where ShowDialog throws.

I could call Dispose by hand after ShowDialog, but the using block is shorter and also handles the exception path. The return value of ShowDialog is still ignored on purpose, as the comment says. The dialog must stay modal, so the storage location is only created after it closes, and that ordering must not change. The form is used only inside this block, so nothing else needs to change. A test, or a manual check, should confirm that the dialog is disposed after it closes and that the storage location is still created whatever the dialog result.